Several test classes each keep their own copy of the same helpers: a property for Maddi's Animator, a Fritzy lookup, the steps that press Attack and put her into the attack state, and a lookup for the copies a pool has handed out. The title tests also repeat the save folder and sound capture setup. The copies have started to differ: the enemy tests' pool lookup returns transforms and skips inactive copies, while the attack tests' returns game objects. I want one shared version of each helper, so every test drives Maddi and counts pooled objects the same way.

In the enemy tests, the class declares its own Anim property. Throw puts Maddi into Idle, steps the given number of idle frames, and then makes an attack by hand: it presses Attack, tags shootRegular as "atk", plays shootRegular, sets m_Can_Throw to true and steps once. The attack-and-master tests do exactly the same thing in their own Attack(bool throwFrame) helper. The enemy tests also have a static Out(name), which returns the active transforms with that name and skips the pool's own object. The attack tests have a near twin, Live(pool), which returns game objects. The items-and-damage tests repeat the Anim and Fritzy properties too.

The cause is plain duplication. Every test class grew the helpers it needed, and MaddiTest never offered them. My plan is to move Anim, Fritzy and Attack into MaddiTest as protected members, along with a single pool lookup named Live that returns GameObject[]. The attack tests already use that name and return type, and most callers want a GameObject anyway. The enemy tests then drop their own copies. Throw keeps its idle step and calls Attack(). Attack's default throwFrame is true, which matches what Throw did by hand, so behaviour stays the same.

The other obvious choice would be a shared helper that returns transforms. But the enemy tests are the only callers that read positions, and they can simply add .transform after Assert.Single. The wand loop becomes a foreach over GameObject and calls GetComponent<Projectile>() on each, which works the same on a GameObject. Assert.Single, Assert.InRange on Length and Assert.Empty all work unchanged on the array.

The edge case I care about is active versus inactive copies. Out checked activeInHierarchy, but the attack tests' Live did not. The worm test asserts that Live of "ThrowWep" plus the weapon number is empty once the thrown weapon has been taken off the worm's body. A pool probably keeps its returned copies as inactive objects with the same name. If so, a shared Live that ignores activity could still find them, and that assertion would fail. I still need to look at how the shared Live in MaddiTest filters, and whether the attack tests' callers expect to see inactive copies. Only after that can I settle which behaviour the shared version keeps.

Separately, the sound capture and fresh save folder move into a HeardTest base, which both MaddiTest and TitleTest build on. TitleTest then loses its own Sounds and Dispose. For tests, the existing suites are the check. The bat kill should still give exactly one Soul1 and one to three Coin101. The explode1 and stg1PlantShot positions should stay the same. The worm should still drop from 2 HP to 0 HP with the wand. The thrown-weapon check should still find no live copy. All title tests should still hear their sounds through the shared capture.